The recorder component no longer matches the rest of the MOXI integration. It compares device status against the old device-state enum, which no longer fits the controller's status values. Its static instance accessor also lives under a different class name. Recording should again include only suits that are actually capturing, and the recorder should be reachable as a single instance.

Today `MOXIRecordComponent` skips a mocap controller (one whose channel ID is above -1) unless `GetCurrentDeviceStatus()` equals `SYVEVO.eMOXIsDeviceState.DS_CONNECT_AND_START`. This check appears in two places: the loop that gathers controllers, where it uses `continue`, and the per-controller path, where it uses `return`. The controller now reports its status as an integer taken from `eMocapStatus`, so I compare both sites against `(int)SYVEVO.eMocapStatus.MOXI_CAPTURING`. I am choosing capturing rather than `MOXI_SENSOR_READY` on purpose: a suit that is connected and calibrated but not streaming data should still be left out of the recording.

The companion partial file defines an `Instance()` accessor, its own `Awake`, and an empty `Start` under the old name `MOXIRecorderComponent`. I rename that file's class to `MOXIRecordComponent` and make this file's declaration `partial` as well, since that file's declaration already is. A partial class cannot have two `Awake` methods, so I drop the second `Awake` and the empty `Start`. I move the `_instance` field into this file and set `_instance = this` at the top of the existing `Awake`, before the button setup. A test should check that a capturing controller is recorded, that a controller which is only sensor-ready is skipped, and that `Instance()` returns the component once it is awake.